This settings and profile helper class is hard to read. Its INI constants have numbered names such as ApplicationName2 and INIFileName3, which say nothing about what they hold. One getter stores a result in a temporary variable only to return it. The print-settings save path decides between job and master by comparing the format type against a bare 1. We want the names and checks to state their meaning, in line with the same cleanup in the neighbouring data and helper classes. The INI files, sections, return values and save locations must stay exactly as they are.

Three pairs of private constants hold INI application keys and file names. The first pair is ApplicationName/INIFileName for the editor INI. The other two pairs are the same names with a 2 or a 3 on the end. The 2 pair holds "DESKTOP" and "section.ini", and is used as the default arguments of SetAnyProfileInt. The 3 pair holds "SIWebsite" and "alternateWebURL.ini", and is used by GetProfileStringAlternateURLs and SetProfileStringAlternateURLs. At each use site the reader has to scroll up to find out which file is meant. I'll rename the pairs after their content: DesktopIniSection and SectionIniFileName, then AlternateUrlIniSection and AlternateUrlIniFileName. I'll keep the first pair as it is, because it is the base case and the comments already describe it.

The values stay byte-for-byte the same, so every read and write still goes to the same section and file. SetAnyProfileInt uses these constants as optional-parameter defaults, and those must be compile-time constants. The renamed fields are still const strings, so that keeps compiling. Callers that take the defaults get identical behaviour. All three pairs are private, so only this class's own uses need updating. Still, I'll grep the project for the old names in case something refers to them, such as a partial class.

GetProfileInt assigns GetOurProfileInt's result to nuint and then returns it. Returning the call directly is the same thing with less noise. The other files in this cleanup apply the same pattern to their own helpers, such as GetEditorResults and DeleteFile.

The save routine builds its path from pFormat.Type == 1, which picks "\pulldata\" and "wjob.dft" for a job and "\prntdata\" and "wmaster.dft" otherwise. The place that fills in the print format sets Type by hand from proj is Job. That place now uses ProjectType.Job and ProjectType.Master, so both the producer and the consumer of the field should name the same enum. I'll compare against (short)ProjectType.Job, since Type is a short. I could instead write a helper such as IsJob on the format struct. But the enum matches how the producer now assigns the value, and it avoids adding API for two comparisons. Before I commit, I need to confirm that ProjectType.Job really has the value 1 and ProjectType.Master has 0. If not, the path choice would flip silently and master settings would land in the job folder. Any Type other than the job value still falls to the prntdata/wmaster branch, just as it does now.

A test should pin the observable behaviour. GetProfileStringAlternateURLs and SetProfileStringAlternateURLs should round-trip a key through the SIWebsite section of alternateWebURL.ini. SetAnyProfileInt with its defaults should write under DESKTOP in section.ini. GetProfileInt should return the same value as before. A save with a job-type format should target pulldata\wjob.dft when no file name is given, and a master-type format should target prntdata\wmaster.dft. A test that asserts the numeric value of ProjectType.Job would guard the path logic against later enum reordering.